In the weapon list opened to change a unit's equipped weapon, picking a different weapon updates the comparison panel, but the "after" speed value is wrong. The other "after" fields follow the picked weapon; speed does not, so the panel gives no honest view of how fast the unit would switch weapons. For example, a unit holding the Blade (speed 2) who picks the Spear (speed 5) should see 5 on the right side, coloured as a gain. Players compare weapons on this screen, so every stat there must belong to the weapon they picked.

In `WeaponSelectMain`, when a weapon row is picked in equip mode, the right-hand "after" block is filled from that row's weapon. Its name comes from `weapon.weapon.name`, critical from `weapon.GetCritical()`, and the AfName, AfWait, AfAttack and AfExp labels are updated in the same place. The speed value `num7` is the odd one out. It is assigned from `sparam`, a value set earlier in the method that is not tied to the picked weapon. It is probably the speed of the weapon the unit already wears, or some other base figure. So the after-speed never moves when the player changes their pick.

The fix is to take the speed from the picked weapon, the same way critical is taken: `num7 = weapon.GetSpeed()`. I keep it a one-line change so the after-speed follows the same pattern as its neighbours. I don't change what `sparam` is, because it may still feed the "before" side or other logic. I don't touch the colouring code either. Once `num7` holds the right value, the existing comparison should pick gain or loss colours for speed just as it does for the other stats. I still need to check where `num7` is compared and written to `objWeaponAfSpeed`, to be sure the label and its colour both come from it.

For edge cases: picking the weapon the unit already wears should give a speed equal to the before value, which should show a neutral colour. Picking a slower weapon should show a loss. Since `GetSpeed()` is read straight from the picked item, it stays correct whatever the wearer's current weapon is. It also covers a unit whose current slot may be empty.

The test needs richer fixture data. The Weapon table now has two rows. The Blade (id 7) has `nChangeSpeed` 2 and the Spear (id 8) has `nChangeSpeed` 5. Both get `nSkillID` 1 and `uEnableJob` 1, so that job 1 units can equip them and skill lookup works. I also add a WeaponSkill table holding a `ConstPlayerSkill` with id 1, so that resolving each weapon's skill finds a row and doesn't throw. Unit B gets `job_id` 1 and `'wp':10`, so it wears the Blade (uid 10). The inventory also holds the Spear as uid 11.

The test builds a minimal WeaponSelect page: the Decide button, a list box, a WeaponFrame prefab, the AfSpeed label and a PlayerFrame. It then calls `SetMode_SelectEquipWeapon` with unit B and its equipped weapon and advances one frame. After that it sends `OnPushButton` with "Item_1", which I expect is the Spear row. It asserts two things. The AfSpeed label shows "5", the Spear's own speed, not the Blade's 2. The label's `KTUIDrawFontSetting.cTextColor` is `GameColor.PlusValue`, since 5 beats the worn 2. Checking the colour pins down that the comparison now uses the picked weapon's speed, not just the printed text.

Last, the test asserts that `EngineHost.Exceptions` is empty, as the other tests in this class do. That catches any failure in the extra table lookups the richer weapon rows trigger. The fixture changes are shared by the whole class, so I need to make sure the earlier tests that use weapon 7 still pass now that it has a skill, a job flag and a speed.